The profile panel subscribes to three static SocialProfileManager events and never unsubscribes. After the panel is destroyed, those events still hold it and still fire its refresh handlers. Destroyed panels should stop receiving these events, so that they are not kept alive and do not react to login or sync callbacks.

In Awake the panel adds RefreshOnlineUserData to LoginCallbackEvent, RefreshLoggedUI to DatabaseSyncCallbackEvent and RefreshUI to loginCancelCallbackEvent. These are static events, so their invocation lists outlive the panel. Nothing removes the handlers. A destroyed panel keeps getting callbacks, and each new instance adds another set. The picture widget and BustOutUI have the same pattern and get the same treatment.

I am pairing each += in Awake with a -= in a new OnDestroy. I am not moving the subscriptions to OnEnable/OnDisable. The panel probably needs to refresh while it is inactive, and the class already has an OnEnable that would need a look before it could take this on. Awake and OnDestroy match the panel's actual lifetime. Removing a handler that was never added is harmless. A test should clone the panels, count how many invocation-list entries target the clones before and after Destroy, and expect all of them to be gone afterward.